When family members are assigned to roles, sick members currently win ties over healthy ones whenever their current goal matches the role equally well. That sends ill people into work roles ahead of healthy relatives. Healthy members should be preferred instead, with the rest of the tie-breaking order unchanged.

The comparator passed to roleSortDataList.Sort orders by currentGoalMatch, then isSick, then prioritizedWorkGroup, then isTeenPrioritized, then stay. Every key is compared as itemB minus itemA, so a higher value sorts first. For isSick that puts sick members ahead of healthy ones when the goal match is equal, and the comment above says so openly. That ranking is the wrong way round: a sick member should only get a role when no equally suited healthy member is available. The fix is to reverse only the isSick comparison to itemA.isSick minus itemB.isSick, so lower values sort first, and to update the comment to match.

I am not reordering the keys. The comment warns that this changes who wins ties across the whole family, and goal match should still come first. isSick is used in subtraction, so it is probably an int flag where 0 means healthy. A test should set up two members with equal currentGoalMatch, one sick and one not, and confirm the healthy one sorts first. It should also confirm that a higher goal match still beats health status, and that the later keys still break ties when isSick is equal.